The user registry's Write method carries its own table for picking a registry value type, including long, byte[] and string[], which the uninstall entries probably never use. It should write values plainly: ints as DWORD, which Apps & features needs for NoModify and EstimatedSize, and strings as strings.

Right now Write switches on each value to pick a RegistryValueKind: int becomes DWord, long QWord, byte[] Binary, string[] MultiString, and anything else String via ToString. Then it calls SetValue with that explicit kind. The only values that matter here are probably the string fields and the two DWORDs, so the switch is mostly code for cases nobody exercises. The plain SetValue(name, value) overload already infers the kind: int becomes DWORD and string becomes string. I want to rely on that instead of keeping a parallel mapping.

The edge case is long. Without the explicit kind, a long is stored as text rather than a QWORD. I need to check the callers and any other writers of this interface so that none passes a long, or some type that depends on the old ToString fallback. The comment in the loop should also shrink to match. A test should write an int and a string through Write. It should then assert that the key holds a DWord and a String value with the same contents, and that EstimatedSize and NoModify come back as DWORDs.